Two key-rebinding problems in the menu need fixing. Rebinding the composite Move action does not reliably update its first part and shown text. Closing the menu mid-rebind can leave the component stuck in rebinding and the action disabled, so the player loses that input.

The rebind tests already cover a single-key action: clicking Jump, tapping B, then checking bindText and isRebinding. Move is a composite (Up/Down/…), and I suspect the rebind code does not target a specific part correctly, or does not show the composite's parts with their device. I want a tap of I after clicking move to produce text that starts with "Up: I [Keyboard]\nDown: S". That pins both the part that gets rebound and the text format. I use StartsWith so the remaining parts are not fixed by the test.

The second gap is lifecycle. An interactive rebind probably disables the action while it listens. If the component is disabled before a key arrives, the pending operation stays active: isRebinding stays true and the Jump action stays disabled. I plan to cancel and dispose the operation when the component is disabled and re-enable the action there. The test clicks jump, sets jump.enabled to false, and asserts that isRebinding is false and that the Jump action is enabled again.